The thin-client manager takes the whole program down in several everyday situations. Passing an address list that contains the same IP twice throws instead of just registering that client. A background scan crashes the application if the client list is changed or cleared while the scan is running, or if any single client's check throws. Asking whether a client is busy fails for a client the manager does not know. Some calls also report success after they have failed. The manager should tolerate all of these, log the problems, and report failure honestly.

tcMgr maps IP strings to ThinClient objects. Two methods rebuild it from a collection of addresses by clearing it and then calling Add for each IP. Add throws when a key is already present, so any address list that repeats an IP aborts the rebuild part-way. The fix I want is indexer assignment: a repeated IP simply replaces the entry with an identical new ThinClient on port 5680. I prefer that to checking ContainsKey before each Add because the result is the same and the loop stays simple.

The scan methods are the bigger problem. Each one starts a thread that runs a foreach directly over tcMgr, and for every entry it starts another thread that indexes tcMgr[ip]. If the caller clears or rebuilds the dictionary while that outer loop is running, the enumerator throws on an unobserved background thread, and that kills the process. I will copy the pairs with ToArray on the calling thread, before the worker starts, and have the worker walk that copy. Locking the dictionary would have been the other route, but the lookups are spread across callers and the per-IP threads block for up to 5000 ms on IsAvailable, so holding a lock for that long is not attractive. I will use System.Linq for ToArray and add a comment saying the worker walks a snapshot.

The snapshot only protects the enumeration. Each per-IP thread still indexes tcMgr[ip], and that throws KeyNotFoundException once the entry has been removed. IsAvailable, GetVNCStatus or an OnNewThinClient handler can also throw. So I will wrap the body of each per-IP thread, and the single-IP scan thread, in a try/catch that logs through Util.log. One client failing should mean one log entry, not a crash. I will do the same wrapping in the scan method that uses StopScanFlag where its threads need it. I still need to look at whether its per-IP bodies already handle exceptions.

There are two return-value bugs. In the single-IP scan, the method starts its thread but never sets ret to true on that path. It probably returns its initial value, so callers see failure even when the scan started. I will set ret = true right after Start. In another method, the catch block logs the exception and then falls through to return true, so failures look like successes. Returning false from the catch fixes that.

ManagerIsBusy reads tcMgr[tc.IP] and compares it to null. For an unknown IP that read throws rather than giving null. Adding ContainsKey before the null check makes an unknown client fall through to the not-busy path. I will also check that callers, like the UI code that is adding its own logging around worker threads, expect false in that case.

Tests should cover the following:
- Building the manager from a list with a duplicate IP succeeds and leaves one entry.
- Starting a full scan and then immediately clearing or rebuilding tcMgr does not crash the process.
- A single-IP scan that starts returns true.
- The method whose catch now returns false does return false when its body throws.
- ManagerIsBusy for a ThinClient whose IP is not in tcMgr returns false instead of throwing.